Item data code compares the tab index and builds asset costs with bare numbers: 3 for the special tab, 0 for gold. Readers have to guess what these mean, and the values drift from the named enumerations used elsewhere. The code should state its meaning directly, with no change in behaviour.

In this item class, IsMaxExp returns false early when idx equals 3. That is the 비책 tab, which never fills because it has no cap. Upgrade builds its cost with new AssetInfo(0, price), and 0 stands for gold. The same literals turn up across the project. PData reads itemData[3] to compute finalType and compares finalType against 3, and other places index asset[0] and check asset events by number. Comments were written to keep those numbers in step with the enums by hand, which shows how easily they drift.

I'm replacing the literals with the named values: (int)Constants.Tab.비책 here, and AssetInfo.Type.gold in the AssetInfo constructor. Using the typed constructor probably means AssetInfo accepts the enum, and I should check that its overloads still resolve. The numeric values must stay identical, so 비책 has to be 3 and gold has to be 0. Otherwise saved data and table lookups shift. A test should confirm that IsMaxExp on tab 3 still returns false and that Upgrade still charges gold.